The section-view display code no longer builds against the current data-class library. The name-location enums it uses for member labels have been renamed there. The section-view enum now uses NONE, ALL_FLR, LOWEST_FLR and TOPEST_FLR. The vertical and horizontal entity name-location enums now use members such as RIGHT_BOTTOM and DOWN_RIGHT. The file still refers to the old member names and to namespaces it does not need. It should compile again against the library as it stands. Column, girder, beam and brace names in section views must keep appearing where they did before.

The label-placement routine sets `locType` to the "off" member of `NameLocInSectionViw` by default. Then, depending on whether `_abstractEntity.Kind` is a column, girder, beam or brace, it picks an offset mode and a location from `ParaManager.Instance.SectionStyle`. If the location is still off, it returns. The drawing switch then either draws the name under the member on every floor, draws it only when there is no floor below, or, for columns, applies a floor check of its own. These comparisons and case labels use `Off`, `Left`, `Bottom` and `Middle` on `NameLocInSectionViw`, `Middle` on `VtEntityNameLocation` and `Bottom` on `HzEntityNameLocation`. The enums in `DBMS.AppDB.DataClass.Parameters.Enums` no longer have those members, so the file does not compile.

Sibling display files use the same enums and are being moved to the same names. They use `NONE`, `ALL_FLR` and `TOPEST_FLR` for `NameLocInSectionViw`, `RIGHT_BOTTOM` for `VtEntityNameLocation` and `DOWN_RIGHT` for `HzEntityNameLocation`. I follow the same vocabulary so that all the section displays read the style settings the same way. I map each old member by what its case body does. The default-and-return member becomes `NONE`. The member that draws on every storey becomes `ALL_FLR`, which also fits the wall-name code, where `ALL_FLR` means "draw on every storey". The member that draws only when the floor below is missing becomes `LOWEST_FLR`. The member with the column-specific floor check becomes `TOPEST_FLR`. For the column and brace tests I use `!= RIGHT_BOTTOM`. For girders and beams I use `== DOWN_RIGHT`, matching the sibling label-offset code.

One alternative is to add the old names back to the enums as aliases. That would leave two names for each value, and the library has clearly settled on one set, so I update the callers instead. I also drop the `using` lines for `DBMS.AppDB.DataClass.Domains` and `NORBEVIA.MathTool`. One sibling file drops `NORBEVIA.MathTool` as well, which suggests that namespace is gone or unused here. Before removing either import I still need to confirm that no type in this file resolves through it.

The control flow itself stays the same. `locType` still starts at the "none" value. Member kinds that none of the branches handle still leave it there and return before any text position is computed. Offset mode 1 still sets `locOffset` to `style.Height * style.WidthFactor`. A brace still gets a location only when `DirectionEtc.BraceNameVisable` is true, and otherwise draws nothing. In the switch, `NONE` still shares its label with `default` and returns. The bottom-floor case still calls `Const.GetFloorFromUniqueID(this.MemberKey)` and applies the same skip-zero rule for the floor below. I change only names, not conditions or arithmetic.

The same renames probably reach further. I still need to search the rest of the display project, and any settings UI or serialization that stores these enums, for the old member names. Stored settings files are a concern: if the library's underlying integer values changed along with the names, saved styles could load into a different member. That needs a check in the enum definitions.

Testing starts with a clean build. Beyond that, a test should fix the behaviour for each member kind. A column or brace whose name location differs from `RIGHT_BOTTOM` uses offset mode 1. A girder or beam with `DOWN_RIGHT` does the same. A brace with `BraceNameVisable` false draws no text. An `ALL_FLR` label is drawn with `CENTER_TOP` justification on every storey. A `LOWEST_FLR` label is drawn only on a storey whose lower neighbour does not exist, including the case where floor 1 has no floor -1 below it.